Every core burn currently overwrites the firmware file in the tool folder with the selected firmware before the script runs. That silently replaces the folder's file and can fail before any error handling. The burn should still use the selected firmware without this overwrite.

Right now, when a script contains "AUTO_STAGE:WRITE", it counts as the core burn. It resets segfaultRetryAttempted, burnSegfaultFlag and burnProgressAtSegfault. Then, if selectedFirmwarePath is set, it calls File.Copy onto IoPath.Combine(root, activeFirmwareName), overwriting the target. That copy sits before the try block. If it throws, for example because the selected file is that same target or the target is locked, the exception probably escapes the run path entirely. It also means the burn step has the side effect of replacing a file the user never asked to touch.

I could wrap the copy in the try, but the copy itself is what I don't want. Getting the selected firmware to the backend belongs with whatever supplies the backend its input, not with the segfault bookkeeping. So I'm dropping the copy and narrowing the comment to say only segfault recovery is armed. The other files must still make sure the backend reads the currently selected firmware, including on a segfault retry, which re-enters here. A test should check three things. A core script run leaves the tool-folder file untouched. The backend still gets the selected file. The three segfault fields are still reset.